The result flag on OperationResult is named Succeeded but is set to true when an operation throws, and callers branch into error handling when it is true. Anyone reading the code gets it backwards. The flag's name should match what it means, without changing any behaviour.

In ExecuteCommandParams and ExecuteConnectionParams, a true funcRes.Succeeded already sends us to HandleError and a return of -1L. In DatabaseHelper's catch block, the exception path sets Succeeded = true alongside the message and exception. So the logic is consistent, but it is named as the opposite of what it does. The struct's own doc comment already warns that Code and this flag are not kept consistent.

I could flip the meaning instead, setting the flag on success and inverting every check, but that touches each success path. OperationResult is a struct, so a default false would then mean "failed" until something sets it. That is riskier than keeping the current default, where a result is treated as success unless something marks it failed. Renaming the field to Failed keeps every assignment and condition exactly as it is.

Because it is a public field, every reader and writer has to be updated, including ScrollContainer's handler. The compiler should catch any I miss. A test should pin that an exception from DatabaseHelper marks the result Failed and makes these helpers call HandleError and return -1L, and that a normal run does not take that branch.